The NFe400 line interpreters store each ordering check in a throwaway boolean, `flag` or `flag2`, before branching on it. This adds noise to dozens of near-identical validators. The conditions should sit directly in the `if` statements so that they read clearly, and validation behaviour and error messages should stay exactly the same.

The validator for this record (the one that allows only 20150 before it) first computes `flag` from whether `ctx.Previous` appears in `previousLines`. It then computes `flag2` from whether `ctx.Next` appears in `nextLines`, and each boolean is used once in the next `if`. Neither name says anything, so I'll inline both expressions. That keeps the logic identical, including the `IndexOf(...) < 0` test, where an empty `Next` gives 0 and therefore passes.

I won't rename the locals to something descriptive, because a one-use boolean adds nothing once the condition is in place. The same pattern repeats across the sibling interpreters, and I'll change them all the same way. In the 21100 interpreter, the `|| string.IsNullOrEmpty(ctx.Next)` clause has to move into its `if` intact, so that an empty Next still fails there. The other files still need a look for the same pattern. Tests should pin down that a wrong Previous or Next still produces the same `TransformError`, and that an empty Next still passes here.